On Mono, after the splash screen shows, BackgroundWorker results from sensor reads never reach the main form. The test harness starts the main window without the splash screen, so it misses this. The tests should start the program the same way Program.Main does, splash first.

Program.Main runs the splash screen on a separate thread and joins it before building MainForm. Mono's WindowsFormsSynchronizationContext posts through a control of whichever thread first creates one. The splash thread creates controls first and then ends, so BackgroundWorker completions are posted to a dead thread. In Program I am moving the splash start into a helper that installs a WindowsFormsSynchronizationContext on the calling UI thread before it starts and joins the splash thread. In the test Ui class, the long-lived UI thread currently builds the hidden host form straight away, so it never reproduces the real startup order. I want it to call that same helper first. That way the tests exercise the real startup path rather than a copy of it that could drift.

The doc comment on Ui needs to say that the window runs after the splash screen. With results arriving for real, the sensor test has to account for each value arriving separately. It should wait for the speed row (0x0D) to be filled, since that is read after RPM, before it checks the RPM value and unit.